The branding file beside the program can map licence features to the template folders that the "new" menu offers. When one mapping in that file is malformed, for example an entry without a folder, the rest of the file correctly falls back to the defaults. But the mappings read before the bad entry survive the fallback, so the menu ends up with a half-applied configuration. A malformed file should fall back completely. I also want test coverage for this and for how the device-info and device-import selection dialogs handle clicks and enable OK.

OmcSmcBrandingInfo reads the branding file and, when it meets something it cannot accept, drops into a fallback block. That block restores defaults: DisplayNewConfiguration goes back to true, the new, open and save-as filter modes go back to FilterMode.Filter, and ComposableTypeIncludeFilter is cleared. NewActionFeaturesToTemplatesSubdirectoryMappings is not reset there. The mappings value has the form "features:folder;...", with features separated by commas. It is probably filled in as each pair is parsed, so when a later pair lacks its folder, the pairs before it remain in the property after the fallback.

The fix follows the pattern the fallback block already uses: it resets every setting by hand, so the mappings get reset there too, to null. I could instead parse the mappings into a local list and assign it only when the whole value is valid. That would keep this one property clean, but the other settings would still rely on the reset block, and a later reader would have two different mechanisms to understand. A single explicit reset next to its siblings is the smaller change and matches the intent the block already states. The cost is that anyone who adds a new setting must remember to add it to the block.

The branding test needs two files. The first is valid: NewActionFilterMode=all, plus a mapping string whose first pair lists two features ("MI_A|1.0, MI_B|1.0:Pro") and whose second pair maps to "Basic". It should yield FilterMode.All, the two trimmed feature names in the first tuple, and "Basic" as the folder of the second tuple. The second file sets DisplayNewConfiguration=false and then gives a valid pair followed by one without a folder. After loading it, DisplayNewConfiguration must be true again and the mappings must be null. That proves the fallback covers settings read earlier in the file as well as the mappings parsed before the bad pair. The file lives beside the assembly, under the .exe name with ".branding" appended, so the test writes it there and deletes it in a finally.

I also want coverage for the two selection dialogs, since their click semantics differ and are easy to break. For the device info command, SelectEntryDialogViewModel opens through a MessageDialogHostViewModel, and its content is reachable from host.ActiveDialog.Content. A click there only selects. Clicking the second entry deselects the first, and clicking the second entry again must leave it selected. OkCommand must be disabled until an entry is chosen.

The import dialog, SelectDevicesDialogViewModel, behaves the other way: a click toggles the device. If I select every device and then click the first one again, only "B" should remain selected, and OK should still be enabled. I can build the input from two Mcs621SingleBeamDevice instances with distinct names.

One limit stays in place. OK itself closes the dialog through the host's CloseDialog, which names WPF's Application and cannot be compiled into this test project. So the tests stop at CanExecute and do not execute OK. I will say that in the test summary, so nobody later assumes closing is covered.